The Sharc dynamic-processor sample plugin no longer fits the current type definitions. It still uses the old pin type, data type, algorithm source and processing type values, so it is out of step with the other sample and filter plugins, which are moving to the new vocabulary. It also carries using directives it probably no longer needs. The sample should build against the current definitions and describe its single source pin, its source kind and its processing mode in the same terms as the rest of the plugins. It serves as a template, so copying it should not spread outdated usage.

Right now the constructor builds one pin from `code[115]` with `PinType = EPinType.Target` and `DataType = EDataType.Float`. It is flagged `IsTarget = false` and `IsSource = true`, sits at the middle of the right edge, and is bound to an audio channel. `SourceType` returns `EAlgorithmSource.Algorithms`, and the `ProcessingType` override returns `EProcessingType.Signal`. The enum vocabulary in the type definitions is being reworked. Other plugins are being moved onto the new members: the Sigma300 sample uses `EPinType.Analog`, `EDataType.Control` and `EProcessingType.Block`, and the filter plugins switch to `PluginSpecific`, `Samelevel` and `UserSetting`. This sample has to follow or it falls out of line with its siblings.

I could add the old names back as aliases or obsolete members in the type definitions to keep the sample compiling. That would keep two vocabularies alive and work against the migration the other plugins are doing. So I map each old value onto the new one the sibling plugins use. The pin becomes `EPinType.Analog` with `EDataType.Control`, which matches how the Sigma300 sample declares its control-style output pin. Processing becomes `EProcessingType.Block`, as it does there. The source becomes `EAlgorithmSource.InternalC`, which is the value I believe fits a built-in Sharc sample; no shown sibling pins that choice down, so it is worth a second look. Everything else on the pin stays as it is: the name, the source/target flags, `IsEnabled`, the position, the channel name and `type`.

The using directives for `DortaTor.Plugins.DiagramElements`, `TypeDefinitions.Delegates`, `TypeDefinitions.DiagramElements` and `TypeDefinitions.Languages` appear unused in this file, so I drop them. The compiler will tell me if anything still depends on them. The call to `Configure(this, pinArgs)` and the property setup that follows keep their current form. The switch to `Block` processing may change how the host schedules this module, and that needs checking against whatever consumes `ProcessingType`.

A test should construct the plugin and pin down its pins. There should be exactly one, with `EPinType.Analog`, `EDataType.Control`, `IsSource` true and `IsTarget` false. The test should also assert that `SourceType` is `InternalC` and `ProcessingType` is `Block`. Since the pin is source only, it should check that the generated code still emits nothing for it.